In the case report loader, the local variable holding the report's data object is named `xdoc`. That suggests an XML document, but it is actually a `CmCaseReportStatusEntity`. The variable should have a name that describes what it holds, so readers are not misled about the data passed to `CasePrintableReport`.

In `reportContainer_LoadReport`, the code builds a `CmCaseReportStatusEntity` from `CmCaseDetail`, `CaseEntityRiskEvolutionTable` and other case data. It stores that in a local called `xdoc` and passes it to the `CasePrintableReport` constructor along with `args.ConfigPath`, the upper-cased language code and `args.HWND`. The name `xdoc` hints at an XML document, which is probably left over from an earlier design. Anyone reading the call could wrongly assume the report takes XML. I'll rename the local to `reportData`, which says what it is: the entity carrying the report's contents.

The rename is purely local and touches two places, the declaration and the constructor argument. No behaviour changes, and nothing outside the method refers to this variable. Renaming the entity type or the constructor parameter would have a wider reach, so I'm not doing that here. A build that compiles and a report that still renders the same is enough to confirm it.